An object using ezPhysics with considerTransform does not stay where it was placed. Under a parent it can end up away from its placed position, and after a shake it does not settle back there. It should rest at its placed spot and return to it after a shake.

In transform mode, Start seeds pos from transform.position, and Update pulls pos toward transform.position with the spring. Both are world space. The rest of the component probably writes pos back onto the transform, maybe as a local position. If so, a parented object would be offset by its parent's position. Also, because the spring's target is the object's own current position, and that position is probably what pos drives, the target moves with the motion. After addShake there is then no fixed point to return to.

My fix is to record transform.localPosition once in Start as a rest point, basePos. I seed pos from it and spring toward basePos instead of toward the live transform. Converting world to local each frame would still chase a moving target, so I am not doing that. A local rest point also follows the parent if the parent moves. The test puts a child at local x 1 under a parent at x 5. It checks that the child sits at world (6,0,0) after one step, and that after addShake and about 15 seconds it settles within 0.1 of that point.